The note-duration setup in this dialog is confusing to read and maintain. The array named `minMult` actually holds the nominal length of each of the 17 duration types, while the array named plain `mult` holds the lowest tick count for each type. Anyone reading the loop that fills `minNoteDurationsForType` and `noteDurations` is likely to misread which is which. The plus button also stops at a bare `16` rather than at the longest duration type. I want the names and that limit to say what they mean, with the dialog behaving exactly as it does now.

Right now the constructor builds two lists from two arrays of quarter-note multipliers scaled by `iTicksPerQuarterNote`. `noteDurations` comes from the array called `minMult`, which holds the nominal lengths 1/16, 3/32 and so on up to 4.0. `minNoteDurationsForType` comes from the array called `mult`, which holds the in-between thresholds starting at 0. The comments above each array describe them correctly. The names do not match those comments: "min" sits on the nominal values, and the real minimums have no qualifier at all. `plusButton_Click` works out the current type with `CalcDurationType`, then steps up one type as long as `(int)noteType < 16`.

I'll rename the nominal array to `nominalMult` and give the threshold array the name `minMult`, so each name matches its comment and the list it feeds. I considered changing only the comments, but the names are what a reader sees at the use site inside the loop. A name that contradicts its comment is worse than no comment at all. The values and the order of the arrays must not change, because the comments tie their order to the images and to the type numbering.

For the plus button I'll compare against the enum member `MEnums.NoteDurationType.NDT_1` directly, since C# allows ordering comparisons on enums without casting. I also thought about bounding the step by `noteDurations.Count - 1`. The enum, though, is the type actually being incremented, so it is the better source for the upper limit. The new check only matches the old one if `NDT_1` has the value 16 and is the last of the 17 types. That is probably so, since it would be the whole note at 4.0 quarters, but I still need to check the enum definition. The minus button's lower bound probably deserves the same look.

A test should pin down that with 480 ticks per quarter, `noteDurations` still runs 30, 45, 60, 80, 90, 120 and on up to 1920. The thresholds should still start at 0. It should also confirm that pressing plus at the longest type leaves the value unchanged, and that pressing it one type below steps up to 1920.